The display configuration code still names the internal-panel connector with the old DisplayDeviceTechnology.Internal value. The shared display data types now use OutputTechnology with an INTERNAL member. The internal panel must still show the localised internal-LCD name, and sorting must keep treating it specially.

Right now the model builds DisplayName by comparing _basevalue.OutputConnector against DisplayDeviceTechnology.Internal. If it matches, it uses Properties.Resources.Dev_InernalLCD. Otherwise it uses the target device's MonitorFriendlyDeviceName. The sort comparer in the configuration namespace makes the same kind of check on GetOutputConnector(). These checks need to match OutputTechnology.INTERNAL instead. I am switching both comparisons to that value rather than adding a mapping layer or keeping an alias. A shim would leave two names for one concept and could let the comparer and the display name fall out of step.

Other places that check for the internal connector probably need the same switch, and I'll search the project for any remaining DisplayDeviceTechnology uses. A test should check two things. A path whose OutputConnector is OutputTechnology.INTERNAL should get the localised internal-LCD name. Any other connector should get the monitor's friendly name. I'd also check that the comparer still returns leftvalue or rightvalue when exactly one side is internal, and 0 when both sides share a connector.